The show time line's handling of several lifecycle situations has no test coverage, so a regression would go unnoticed. These situations are: the zoom changing before any show is assigned, a play cursor assigned again after being cleared, the show being replaced while the old show's bookmarks keep changing, a chapter being replaced by one that carries its own bookmarks, and two chapters being swapped. I want GUI tests that exercise each case and check that the time line neither throws nor leaves bookmark markers at stale positions. These paths depend on event wiring that is easy to break.

The show time line has several moving parts wired together by events: a ZoomTimeManager whose TimePerPixel can change at any moment, an optional PlayCursor, and a CurrentShow wrapped in a ShowRepresentation whose chapters and bookmarks each get a representation. Each BookmarkRepresentation has a Center that should track the bookmark's time in the show. Nothing in this test class covers how those pieces behave when they are set, cleared or swapped in awkward orders. I am only adding tests. No production code changes alongside them, so each test has to describe behaviour the time line is supposed to have already.

The risky spots are the event handlers. A zoom change probably recomputes positions for the current show and the play cursor. If either is null, that is where a NullReferenceException would come from. So one test sets TimePerPixel on a time line that has a zoom manager but no show. Another assigns a PlayCursor, clears it, changes the zoom, and assigns a fresh cursor. It checks with Assert.Same that the new cursor is the one kept. Neither of these needs a meaningful assertion beyond not throwing, plus the Same check.

Replacing the show is the case where stale subscriptions bite. If the time line still listens to the old show's bookmarks, changing one of their times after CurrentShow is switched would try to reposition a representation that no longer belongs to it. The test builds one show, switches to a second, then moves the first show's bookmark. It passes if nothing throws. Chapter replacement and swapping are the opposite risk: the time line must start following the new chapter's bookmarks, and must reposition bookmarks when their chapter's AbsoluteStartTime shifts. For replacement I give the new chapter a bookmark with an explicit Id, call SetChapter, then move the bookmark. For swapping I build chapters of 10 and 20 seconds, swap them, and check the second chapter's bookmark. After the swap it starts at zero instead of ten seconds, so a stale Center would be visible.

To keep the tests short I add three helpers. AddChapterWithBookmark builds a chapter with a layer, a track and a Circle of the given duration, so the chapter has real length. It puts a bookmark one second in. CreateShowTimeLine gives each test its own ZoomTimeManager and a fresh ShowRepresentation. BookmarkCenter states the expected position independently of the representation: TimeToPixel of the bookmark time plus its owning chapter's AbsoluteStartTime, plus MarginLeft. I considered asserting a literal pixel value instead, but that would depend on the default TimePerPixel. Deriving it from the same zoom manager keeps the test about placement, not about the default scale.

Some edge cases matter. In the replacement test the bookmark belongs to a chapter with no media, so its start depends only on its position in the show. I move the bookmark after SetChapter so the check proves the handler is attached, not just that the initial layout was right. The lookup goes through CurrentShow.GetRepresentation, cast to BookmarkRepresentation. That requires the ModelRepresentation namespace import, and a missing representation will probably fail loudly there.

Each time line is disposed through using, so controls don't leak between tests. If any of these tests fails against the current time line, the fix will belong in that control's event wiring rather than in the tests.